The blinking class in Cosa keeps its state in a private int called `num`. That name gives no hint that it says whether the object is in its hidden, counting-up phase or its visible, counting-down phase. Give the field a name that states this so the update logic is easier to follow.

The update method switches on `num`. When it is 1, `Time` counts down by the elapsed seconds, `Visible` is true, and once `Time` drops below 0 the field goes back to 0 and `Count` goes down by one. Otherwise `Time` counts up with `Visible` false, and the field flips to 1 once `Time` is above .5. So `num` is a two-state phase flag, and the bare name hides that. I'm renaming it `Phase`, which matches the capitalised field style already used here (`Time`, `Count`, `Finish`). An enum or a bool like `IsVisiblePhase` would say more, but that changes the type and the comparisons. A rename keeps this a pure rename.

Behaviour stays the same: same comparisons, same `.5` threshold, same default of 0, so the object still starts in the hidden phase. The field is private, so nothing outside the class should need changing. I still want to check that no other file reaches it, for example through reflection. No new test is needed. Any existing test of blink count and timing should pass unchanged.